The newer report screens, including the two-stage unrestricted variable report, each carry their own copy of the same Home, Back and View Text handling. That handling covers navigating home, going back to the input screen so it keeps its fields, and opening the written text report. The copies have already started to differ in small ways, and every new report screen adds another one. I want these screens to behave the same way and to share one definition of that behaviour, so that a fix or change to it applies to all of them. What the user sees should not change.

Right now TwoStageUnrestrictedReportViewModel derives from BindableBase and INavigationAware directly. It keeps its own IRegionManager and builds GoHomeCommand, GoBackCommand and ViewTextCommand itself. Go back sends "VariableAppraisals.TwoStageUnrestrictedView" with a SourceViewName of "VariableAppraisals.TwoStageUnrestrictedReportView". View Text runs Process.Start on Report.TextFileOutputPath when that file exists. TextFileOutput is a read-only pass-through to Report.TextFileOutput. The attribute UnrestrictedReportViewModel repeats this almost line for line. The variable UnrestrictedReportViewModel has already been generalized with input and report view names passed to its constructor, and it holds its own notifying TextFileOutput and TextFileOutputPath properties.

The variable unrestricted model shows the shape I want. I'm moving that shape into an abstract ReportViewModel that takes the region manager and both view names. It owns the three commands, the go-back navigation with SourceViewName, and IsNavigationTarget, OnNavigatedFrom and OnNavigatedTo as overridable members. The base's View Text command opens TextFileOutputPath through one Open helper, which does nothing when the file is missing. The alternative the code suggests is to make the two-stage model derive from the variable UnrestrictedReportViewModel, since that class already has a protected constructor taking view names. I'm not doing that, because the two-stage model would inherit Groups and the rest of that report's properties, which it doesn't need, and the attribute report would be left duplicated.

Because the base reads TextFileOutputPath rather than a typed Report, each subclass has to copy TextFileOutput and TextFileOutputPath from its report in OnNavigatedTo. In the two-stage model this happens right after the cast from the ReportData parameter. The old computed TextFileOutput getter goes away, since the base property now carries the value. One consequence needs care. Before navigation, the old getter read from the default new TwoStageUnrestricted(). Now the base's defaults apply until OnNavigatedTo runs, which is probably false and null. The View Text button and the text-output indicator in the view should still bind to the same property names, but I still need to check the XAML bindings for that. OnNavigatedTo becomes an override, and the unused usings for System.IO, System.Windows.Input, Prism.Commands and Prism.Mvvm are removed.

The same conversion applies to the attribute unrestricted model, and the variable unrestricted model keeps its protected constructor and forwards it to the base. Any other classes deriving from the variable unrestricted model should keep working through that constructor, but I'll check them.

Tests should cover a few behaviours. After OnNavigatedTo with a TwoStageUnrestricted report, TextFileOutput and TextFileOutputPath should match the report's values. GoBackCommand should request "VariableAppraisals.TwoStageUnrestrictedView" in "PrimaryPageRegion" with a SourceViewName parameter, which can be checked with a mocked IRegionManager. GoHomeCommand should request "HomePageView". ViewTextCommand with a nonexistent path should do nothing and not throw. Navigating without a ReportData parameter should leave the defaults in place.